In the port/settings dialog, picking a sensor library file that cannot be read still shows that path in the box. Pressing Save then replaces the loaded sensor library with an empty one. A failed pick should leave both the path and the current library as they were. Saving should make the chosen path the one the program uses from then on.

Today `list_for_save` starts as a fresh empty list. `getLibraryContent` also resets it to a new empty list before it tries to deserialize, so an unreadable file leaves it empty. The browse handler writes the path into `textBox_lib_path` whatever `getLibraryContent` returns. `button_save_Click` then assigns `Library.listOfSensors = list_for_save`, which wipes the library even when nothing was ever loaded.

I'll seed `list_for_save` from `Library.listOfSensors` and drop the reset inside `getLibraryContent`. A failed read then keeps whatever the dialog already held. Deserialize only replaces the reference and never mutates the shared list, so sharing it is harmless. Probably `Library.listOfSensors` is already loaded when the dialog is built, but that is worth confirming. The browse handler should fill the text box only when `getLibraryContent` returns true. Save should also set `Library.FILE_SENSOR_LIST` alongside the settings value, so later saves of the sensor list go to the chosen file. The formatter here should use the same type-restricting binder that the library's own sensor and passport loading uses. That means making `SafeBinder` public.

A test should load an unreadable file and check that the message starting "Невозможно извлечь библиотеку сенсоров" appears. It should then press save and assert that the library still holds its previous entries.